In the homing particle behaviour, the enemy object found in Update is held in a one-letter variable, `a`. That makes the steering logic harder to read than it needs to be. Give it a name that says what it is. Homing behaviour must stay exactly the same. This is part of a wider pass that replaces unclear names in the game scripts.

Each frame, Update finds the first object tagged "Enemy" and stores it in `a`. If one exists, it reads the system's particles into arrayOfParticles and logs the count with the enemy's name. It then nudges each particle's velocity toward the enemy's position. The direction's z is zeroed and the nudge is scaled by Time.deltaTime and 2.0f. The name `a` tells a reader nothing, so I'm renaming it to `target`, which is its role here: the thing the particles steer toward.

This is a pure rename of a local variable. I'm not touching the null check, the loop bound `_length`, the debug log format or the steering math. I'm also not reworking the per-frame FindGameObjectWithTag lookup or the repeated GetComponent calls, which stays a separate concern. Because the variable is local, nothing outside the method refers to it. A quick play test should show the particles still curving toward an enemy and the same log output.